The data encoder cannot write or read 64-bit unsigned values, so any save or replay data held as a ulong has no way to be serialised. It needs a ulong overload that round-trips every value exactly, including values with the top bit of either half set.

DataEncoder already has paired Encode/Decode overloads that take a value, a buffer and an offset and return the new offset. For ints it also has EncodePure/DecodePure. There is no ulong overload, and the save and replay code that is growing here probably needs one. Rather than invent a new byte layout, I split the ulong into its low and high 32 bits and send each through EncodePure, low half first. That way a ulong uses whatever format ints already use, and the encoder keeps a single way of laying out numbers.

The subtle part is the decode. Each half comes back as a signed int, so I cast it to uint before widening. Otherwise a low half with bit 31 set would sign-extend and corrupt the high word. The high half needs the same uint cast before it is shifted up 32 bits.

A test should round-trip 0, ulong.MaxValue, and values whose low or high half has bit 31 set. It should also check that decode returns the same offset that encode returned.